The parameter helpers in ObreRix.Core.Utils are empty stubs. GetParameter always returns null, and both SetParameterValue overloads do nothing. Any job that reads or stores a FLASH_PARAMETER value, whether a date or a text value, silently loses it. They should read and write the ERP FLASH_PARAMETER table for real, and setting a parameter that has no row yet should create that row.

Right now GetParameter returns null unconditionally, and the two SetParameterValue overloads, one for DateTime and one for string, have empty bodies. So callers get nothing back and nothing is persisted. The real data lives in the ERP database's FLASH_PARAMETER table. It is reachable through LinxDataContext with ObreRix.Model.Utils.ConnectionStringERP, which is the same path the scheduler uses when it loads parameters at start-up. I'll read the row whose PARAMETER matches inside a short-lived data context and return FirstOrDefault, so a missing parameter still yields null. The ObreRix.Model.Repository and BizHelper alias usings probably aren't needed once this is in place, so I'll drop them.

The two setters differ only in which column they touch, DATEVALUE or VALUE. I'll route both through one private helper that takes an Action on the row. That avoids duplicating the lookup, insert and submit code. If no row exists, the helper creates one with that PARAMETER, calls InsertOnSubmit, applies the setter, then calls SubmitChanges. One caveat: the scheduler trims PARAMETER when it reads the table, but this lookup uses exact equality. Padding may still need a look. Tests should pin down three things: reading a missing key returns null, setting a new key inserts a row, and setting an existing key updates only the intended column.